When the player leaves a level and later comes back, its objects come back in their scene-file state. Anything done there is lost: a chest that was used, for example, acts as if it was never touched. A level that is left should keep its objects' state. When the player enters it again, that state should be restored, so the world stays consistent across level switches.

The save/load manager can already build an object packet for each object. It keeps packets per object through SavePersistentDataForObject. The scenes region can restore a scene's kept data from s_sceneData onto its objects, one object per step. What it lacks is a way to fill s_sceneData when a level is left. So the restore path has nothing to restore after a plain level switch.

I'll add a per-scene save. It takes the scene name and the scene's RootObjectContainer and collects every InstanceID under it, inactive objects included, using GetComponentsInChildren with true. It skips any whose ShouldSave is false and maps each Guid to CreateObjectPacket. It replaces the scene's entry wholesale, so objects destroyed since the last visit drop out. I'm keying by InstanceID Guid and not by name because scene objects are rebuilt on load and need a stable identity to match. The caller is the level switch, before OnLevelUnload fires: it gets the LocalScene root container and guards against a null CurrentMap or a null root. A test should use a chest in Town twice, switch to Harbor and back, and check that the newly built chest reports two uses.